The joystick probing code is cluttered with casts that add nothing. Every ioctl call wraps its request code in an explicit conversion, the effect upload converts through an intermediate buffer type before reaching a pointer, and the absolute axis info buffer is cast to the axis info type wherever axis and hat elements are built. The noise hides the few conversions that actually copy or reinterpret data, like the snapshot of the x axis in the hat loop. I want these calls to read cleanly, keeping every request code, buffer and calibration value exactly as it is today.

Today `JoystickProbe` talks to the device through `HidNativeApi.IoControl`, and each call site converts the request with `(ulong)` before passing it: the effect upload, the three bit queries for `EV_KEY`, `EV_ABS` and `EV_REL`, `ReadAbsInfo` and `ReadKeyState`. The upload also goes `(IntPtr)(NativeBuffer)effect`, converting the `ff_effect` to a `NativeBuffer` and then to a pointer. When axes are built, the `AbsInfoBuffer` is cast to `AbsoluteAxisInfo` before it goes to `AxisElement.CreateAbsolute` or to the `AxisAngleElement` constructor. The same habit appears in `DeviceMatcher`, `AxisElement` and `AxisAngleElement`, so I plan to clean those alongside.

None of this changes what the code does. An explicit cast that only restates an implicit conversion calls the same user-defined operator, and widening numeric casts in arguments are what the compiler already inserts. The casts are clutter, and the clutter matters here because the one conversion that carries real weight, the hat loop's `new AbsoluteAxisInfo((IntPtr)absInfo)`, must snapshot the x axis before the second `ReadAbsInfo` overwrites the shared buffer. That line needs to stand out, and it stays as it is.

I'm not going to replace the casts with helper wrappers or switch call sites to a different `IoControl` overload. Dropping the casts keeps the call shapes the same and relies on conversions the code already defines. The thing I must confirm first is that each removal resolves to the same target. For the request codes, I need to check what `GetUploadEffectRequest`, `GetBitsRequest`, `GetAbsInfoRequest` and `GetKeyStateRequest` return and what overloads of `IoControl` exist. If any of them returns a signed type and an `int` overload exists, removing `(ulong)` would silently change which overload is picked. The bit queries pass `keyBits` and friends directly while the other calls pass an `IntPtr`, so there are probably at least two overloads to compare.

For the upload, `(IntPtr)effect` only compiles if `ff_effect` either derives from `NativeBuffer` or has its own conversion to `IntPtr`. I need to check that it resolves to the same pointer as the old two-step path, because a separate operator could point somewhere else. For `AbsInfoBuffer` to `AbsoluteAxisInfo`, and for `AbsoluteAxisInfo` to `AbsoluteAxisCalibration` in the element constructors, the comment in `AxisElement` says the implicit conversion copies min, max, fuzz, flat and resolution. I need to make sure no separate explicit operator with different behavior was what the old casts were selecting. In the numeric cleanups in `AxisElement` and `AxisAngleElement`, the `Atan2` argument `yValue * -1f` is already a float that widens to double, and the `ValueInNewRange` arguments widen the same way, so the arithmetic is unchanged.

Edge cases are about ordering and failure. `ReadAbsInfo` still calls `buffer.Refresh()` even when the ioctl failed and still reports failure through its result, so callers skipping on false keep working. The bit-query block still requires all three queries to return `>= 0`. Otherwise the element arrays stay empty and `IsReady` stays false.

A test should pin down behavior rather than syntax. With a fake handle, I'd check that the request values reaching `IoControl` match the values produced before the cleanup. I'd also check that an axis built from a known `AbsInfoBuffer` gets the same calibration min and max and normalized output. For a hat, the x calibration must come from the first read and the y calibration from the second, so the snapshot still happens before the buffer is reused. Beyond that, a clean build with no new overload ambiguities is the main signal.